The skin list window reacts wrongly to its dialogs. After the dialog window and the buy-item window changed how they report which button was pressed, the critical-update prompt and the store item preview close handler test values that no longer match. Store opening and preview dismissal should work again.

CriticalUpdateGameOnClosed unsubscribes from DialogWnd.Closed, opens the market URL only when the result equals DefaultWnd.Result.OK, and then always calls Close(). OnStoreItemPreviewWndClosed hides StoreItemPreviewWnd and calls SetButtonsState(true) only when the result is BuyItemWnd.Result.Yes. Both result enums are probably being reworked in other files, so that DefaultWnd reports which button was clicked by position and BuyItemWnd reports a close action. These comparisons have to follow. I map OK to LeftButton, assuming the update dialog's confirm button sits on the left, and Yes to Close, so that closing the preview is what re-enables the list.

I only retarget the enum values and leave the handlers' structure alone. The unconditional Close() after the update prompt is unchanged. I still need to look at every other place that uses these enums, and check that the preview window really raises Close when it is dismissed, because otherwise the buttons stay disabled. A test should check two things. Pressing the left button on the critical-update dialog opens the store and pressing another button does not. Closing the preview re-enables the buttons.